Several test classes each carry their own copy of the script that goes from the title screen through name entry ("Alex") to character selection. The shared NewGame script repeats those same steps too. If the menu paths or the name-input flow change, every copy has to be fixed by hand. Keep this path in one shared place so all tests stay in step.

Right now this test class holds a private const ToSelection. It waits one second, clicks Canvas/_Menu/_NewGame, types Alex into the name field and clicks the confirm button. Another test class has a static readonly interpolated version of the same steps, built from its NameField and NameConfirm constants. The shared scripts class has a NewGame const that starts with those four steps inline and then goes on to pick slot _1, confirm and wait. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll add a public const ToSelection to the shared scripts class and build NewGame as ToSelection plus the remaining steps. Because both are plain verbatim strings with no interpolation, the concatenation stays a compile-time constant. Then I'll drop both local copies and point every caller at Scripts.ToSelection: here that is the unpaid story purchase test (both the Android and zh_TW runs) and the analytics test; in the other class, the new-game, selection, refusal and settings tests. The other class's copy used its NameField/NameConfirm constants. They probably resolve to the same literal paths, but I still need to check that before swapping it out. Each caller appends its own script starting with a newline, and ToSelection ends with one, so the joined lines still break cleanly. The existing tests already cover this. If they pass without changes, including NewGame-based ones, the refactor kept the scripts the same.